The button lookup by hierarchy path in Host leans on a list of scene roots from GameObject that is probably not available to us, which breaks the build. Lookup should work for buttons under a parent path. A path with no parent should report no button found instead of failing to compile.

Today the lookup splits the path at the last '/' and takes one of two routes. With no slash, it draws candidates from GameObject.roots. Otherwise it takes the children of the object found by GameObject.Find on the prefix. I believe GameObject exposes no such roots member, so that branch likely fails to compile. Rather than bring in a separate scene-root query, I will drop the root branch and the siblings variable. If parent is null, button becomes null right away. Otherwise the same name, activeInHierarchy, Button component and ElementAtOrDefault(n - 1) filtering runs over the parent's children.

A path with no slash now leaves parent null. It then falls into the existing button == null handling, as a missing parent already does. A leading-slash path asks Find for an empty prefix, which probably returns null too. Tests should check that the nth active Button under a nested parent is still found, that inactive or component-less children are skipped, and that a top-level name lands in the not-found path.